The tolerance comparisons used throughout the code, such as "within 1e-05 of zero" or "close to one", go through an opaquely named helper (oUF.KU1.h2c7 and siblings). That is hard to read and hard to review. Call sites should use a clearly named math helper so their intent is obvious, with no change in behaviour.

In this scroll-sync code, the vertical and horizontal scroll bar positions come from dividing the scrolled offset by GetScrollRange(). When the range is within 1e-05 of zero, the position is set to 0 instead of dividing. That guard calls KU1.h2c7 from the oUF namespace, and the name says nothing about what it does. Other files do the same thing with g2cG, c2cO, E2cl, R2cR and similar calls, which are probably zero checks, one checks, floor and ceiling.

I am moving every call site to MathUtilities.MathExtensions, using IsClose, IsZero, IsOne, Floor, Ceiling, Max, Round and ToRadians. In this file that means replacing the oUF using with MathUtilities and calling MathExtensions.IsClose with the same arguments and the same 1e-05 tolerance. I am swapping names at each call site rather than wrapping the old helper, so nothing depends on oUF any more. Before the switch I still need to confirm that IsClose matches h2c7 exactly, including whether the boundary counts as close. A test should check that a scroll range of zero or just under 1e-05 gives position 0, and that a normal range gives scrolled divided by range.